After a lost game, the game-over screen hides the next-level button. Nothing shows it again later. If the player then resets and wins, the success screen offers no way forward to the next level. Also, while a win is being tallied, the button row is probably visible before it should be. A win after a game reset should tally cleanly with no buttons on screen. When the success screen finally shows, it should offer the buttons again, including next level.

When the game-over panel enters failure, it calls SetActive(false) on m_NextLevelButton's game object. That is right, because failure offers only back and retry. But the success path only turns on the m_ButtonsGob container through NGUITools.SetActive. It never switches the next-level button back on. So once a single failure has happened, every later success in the same session shows the buttons without next level. Separately, the tally setup step turns off the portal visuals and background overlay but leaves m_ButtonsGob as it was. After a reset, the buttons from the last shown state can therefore probably stay visible through the tally.

The simplest fix follows the code's own layout. In the block that brings up success visuals, next to NGUITools.SetActive(m_ButtonsGob, true), I turn the next-level button back on. In the tally setup, I add m_ButtonsGob to the set of objects hidden. I could instead reset the button whenever the panel resets. But tying it to the success display keeps the failure and success branches symmetric. The failure comment should also say the button comes back on when a success shows.

The test needs a full sequence, because a single win never hits the bug: win, reset, lose, reset, win. GameReset is non-public, so I invoke it through reflection. The test should pin down that next level is hidden after the failure. It should check that the buttons container is inactive during TransitionToSuccess. And once ShowingSuccess is reached, both the container and the next-level button should be active.